Shuffled text reveals are biased toward some orders, and the shuffle can throw an exception when the sort rejects the comparison. Also, after the text is split again into new character labels, those labels are not prepared for the animation. Every order should be equally likely.

The shuffle copies `blocks` into `tmpBlocks` and passes `Array.Sort` a comparer that returns 1 or -1 at random. That comparer is inconsistent: it can say a > b and b > a in the same sort. The existing comment already notes the consequences: the order comes out uneven, and `Array.Sort` may throw. I'll give each block one random key from `UnityEngine.Random.value` and use the `Array.Sort(keys, items)` overload. That way every comparison is consistent and each order has an even chance. An in-place Fisher–Yates swap loop would also work, but the keyed sort stays a single call in the same place. Two keys can tie, but that is rare and harmless. An empty array still works. `blocks` keeps its reading order because only the copy gets sorted.

Separately, the method that destroys the child objects and calls `Split(TextSplitter.SplitMode.CHARS)` never calls `Process()`. The new labels are probably left without their animation setup, so I'll call it right after the split. I still need to check that running `Process` again there does not apply its setup twice. A test should confirm three things. First, over many shuffles nothing throws. Second, `tmpBlocks` is always a permutation of `blocks`, and `blocks` stays unchanged. Third, the orders come out roughly uniform.